After a child is removed from a parent group, the parent's "has group child" flag is recalculated incorrectly. It stays set or clears based on whether the remaining children have group children of their own, rather than whether any remaining child is itself a group. The flag should reflect the parent's direct children.

In both removal paths, after detaching `child` from `parent.ChildEntitys` and `childData` from `parentData.Child`, the code clears `parentData.IsHasGroupChild` only when no remaining child satisfies `x.IsHasGroupChild`. That asks the wrong question. It checks whether any sibling has group children one level further down, not whether any sibling is a group. So removing the last group child of a parent whose other children are plain leaves works by accident. But if a sibling is a group with no nested groups, the flag is wrongly cleared. A non-group sibling never has group children, so it can't hold the flag up wrongly.

The fix is to test `x.IsGroup` in the `Exists` predicate in both places, so the flag tracks the direct children. I change both methods the same way, even though one calls `OnUpdate()` and the other doesn't, because they should stay consistent. A test should remove a group child while a sibling group with no nested groups remains, and expect the flag to stay true. Removing the only group child should clear it. Code that sets the flag when a child is added probably also needs a look, to confirm it uses `IsGroup`.